When an interruptible file system accessor is disposed, or when its interrupted access is handed back, the event it raises does not say what actually happened. The device file system manager needs to tell these cases apart. A disposed accessor should give up its place on the volume, so that a later device lock or grant of access does not trip over a dead accessor.

Today InterruptibleFileSystem raises its interrupt event with Destroyed in the dispose path. In the restore path, where interrupted access cannot be given back, it raises Interupted. The manager side, a new partial DeviceFileSystemManager, wants to react to just one meaning. Its FileSystemInterputEventHandler clears interruptibleFileSystem and interruptCookie, or exclusiveFileSystem, for the sender. It should only do that when access is truly invalidated, and it should ignore everything else. So I am renaming the raised values to AccessInvalidated for disposal and AccessReturnFailed for the failed return. The enum in InterruptibleFileSystemEventData has to gain these members, and any other subscriber to the old names needs a look.

I am also making the class partial, because the new manager file adds an InterruptibleFileSystem part alongside it. A test should dispose an accessor and then check that the volume slot is freed. It should also check that a failed return does not free the slot.